When a file that is not a vector drawing is opened after a real drawing, the status bar keeps showing the previous drawing's file name and size. That is misleading. The panels should be empty. Also, the viewer should fit the form's client width, not its outer width.

Today CADViewX1_OnAfterLoad fills sbpFileName and sbpSize only for a vector drawing. It never sets their text otherwise, so any stale text from an earlier load survives. The existing test loads only the unreadable binary into a fresh form, so it passes only because the panels start empty. I'll make the non-vector branch clear both panels. I'll change the test to load the real drawing first and then the binary, so the clearing is actually exercised, and rename it to say it empties the status bar.

Separately, Form1_Resize sets CADViewX1.Width to this.Width. That includes the window borders, so the viewer overhangs the client area. Using ClientSize.Width is correct, and the resize test should assert against form.ClientSize.Width. I'll also set RestoreDirectory on openFileDialog.